The views compare user levels against names that the app's own UserLevel enum does not define, such as GeneralUser, Admin and NetworkAdmin, so the project no longer builds cleanly. Every user-level check should use the single UserLevel type and keep its current behaviour.

In OnSetPresetDisplayed, presetDisplayed on currentEditPreset is toggled only when GetCurrentUserLevel(inSetupMode) returns UserLevel.GeneralUser. The UserLevel enum in SmartWorks_MFP6 has only Administrator, PowerUser and User. The Ctx and Ctx.Interop usings probably bring in another level type with GeneralUser, which makes the name ambiguous or resolve to the wrong type. I will map GeneralUser to User, keeping the check for ordinary users, and drop the two Ctx usings. Aliasing the external type instead would keep two parallel level models alive, so I won't.

Other views have the same problem under different names: Admin, LocalAdministrator, NetworkAdmin, ADMIN, UserRoles.ADMIN and UseMode.USEMODE_ADMINISTRATOR. Those should map to Administrator. Preset levels should compare against PresetLevel.FACTORY_PRESET, not a user level. The enum probably also needs NoLogin and restricted for callers elsewhere that still need checking. A test should confirm that only a User-level session can toggle presetDisplayed, and that Administrator and PowerUser sessions leave it unchanged.